The Start screen offers pages for the catalog, shared songs, testing videos and training videos, but it has no place for the songs the user opened recently. Today the recent songs list appears only on the local music tab. The Start screen should get a Recent page that lists recently opened songs, so users can reopen their work quickly from the first screen.

The method that builds the Start screen runs once, guarded by _startBuilt. It creates a Grid of pages, one per StartView, each registered in _startViews, so the page buttons can switch between them. The recently opened songs live in RecentSongsHost, and ApplyMusicSourceTab shows that host only when the local tab is active and RecentSongsListPanel has children. I am adding a Recent page ahead of the catalog and shared-songs loop: RefreshRecentSongsList fills the panel, then a margined StackPanel holds a muted heading and RecentSongsHost, wrapped in a ScrollViewer and registered as _startViews[StartView.Recent]. I reuse the existing host instead of building a second list, so the refresh logic stays in one place.

Because the host now sits on the Start screen, ApplyMusicSourceTab has to stop hiding it on the server tab. It should depend only on whether the panel has rows. That edit lives in another file. The summary comment also needs "recent" added to the page list. Reparenting RecentSongsHost may fail if it still has a parent in the main layout, so I need to check that it is detached first. A test should confirm the Recent page exists and shows the host when there are entries and hides it when the list is empty.